Amounts in Indian rupees and Japanese yen are mapped to the neutral cultures "hi" and "ja". The comment beside that map claims their currency format comes from the culture itself, but a neutral culture carries no currency. So the culture the engine hands out for these two codes does not reliably describe the right currency. The ISO symbol lookup already uses hi-IN and ja-JP, which makes the two lookups disagree. Rupee and yen should resolve to proper country cultures so that symbol, decimal places and formatted amounts match, and the documentation should say so accurately.

The currency-to-culture map returns a specific culture for most codes, such as en-CA, da-DK, zh-HK and he-IL. IndianRupee356 and JapaneseYen392 are the exceptions: they return the neutral cultures "hi" and "ja". The comment there justifies this by saying the currency format comes from the culture itself. The XML comment on GetCurrencyIsoSymbol then explains why that method switches to hi-IN and ja-JP: RegionInfo needs a specific culture and throws for a neutral one. So two lookups for the same currency code already use different cultures, and only the symbol path is on solid ground.

The cause is that a neutral culture has no region and therefore no real currency. Whatever NumberFormat it exposes for currency is not guaranteed to be the rupee or the yen. GetCurrencyDecimalPlaces and GetAmountString presumably read from that same culture. Their docs promise 0 decimals and "¥1,234" for yen, which only holds if the culture actually is Japanese-yen formatted. Keeping the neutral cultures and special-casing the other methods would repeat the split that already exists. Switching the map itself to hi-IN and ja-JP puts every consumer on one source, which matches how every other entry is written.

Alongside the mapping, the comments need to stop describing the neutral cultures as intentional. The in-map comment should say both lookups use hi-IN and ja-JP. The GetCurrencyIsoSymbol summary should just say it uses the same specific cultures as the map. The decimal-places and amount-string summaries should name ja-JP instead of ja. The symbol method's body probably needs no change, but I'll check that it still builds its own hi-IN/ja-JP cases rather than reusing the map.

Tests should pin down a few things. For yen, GetCurrencyDecimalPlaces should return 0 and GetAmountString(1234, JapaneseYen392) should print "¥1,234", as the doc says. The rupee should get a decimal-places and formatting check too. GetCurrencyIsoSymbol should return the expected ISO codes for both currencies. The exact symbol glyph can vary with the platform's globalization data (ICU versus NLS), so assertions on the formatted string may need care.